The main form's code uses names that mislead readers. The list of viewer processes started from the log button is called `listProgress`, even though it holds processes, not progress. The two root nodes of the device tree, "设备" and "未知设备", are just `node` and `node1`, so it is hard to tell which children go under which root. The update-info reader also wraps attribute values that are already strings in needless conversions. I want these tidied so the code reads as what it does, with no change to how the form behaves.

The form keeps a field `listProgress` of type `List<Process>`. It is used in three places. The launch code adds each viewer process it starts, with the comment that it is kept so it can be killed when the main form closes. The shutdown code loops over it and kills each process, ignoring the exceptions thrown for ones that have already exited. The field itself is declared next to the other form members. The name suggests progress reporting, which is wrong, so I'm renaming it to `listProcess` at all three sites. It looks like a private member of the form, but I still need to search the project for any other reference before renaming it.

In the tree-building method, `node` is the "设备" root. It receives one child per key in `CEquipServer.m_EquipInfo`. `node1` is the "未知设备" root. It receives a child for each connected socket, in both branches of the loop over the `AsyncSocketUserToken` list. Readers have to trace the Text assignments to learn which is which. I'll call them `nodeEquip` and `nodeUnknown` and update every `Nodes.Add` that uses them, including both branches. The order of `treeMain.Nodes.Clear()` and the two root `Add` calls stays as it is, so the tree looks the same.

In the update-file reader, `Product`, `Ver` and `html` are built from `Convert.ToString(appNode.Attributes[...].Value)`. `XmlAttribute.Value` is already a string, so the wrapper only adds noise. Dropping it doesn't change behaviour. `Convert.ToString` on a string returns that same string, and on null returns null. If an attribute is missing, the indexer returns null and `.Value` throws before `Convert` would ever run, so that failure stays exactly as it is. The `Product == CHelp.ProductName` comparison that follows sees identical values.

I'm deliberately not going further. I could restructure the node creation into a helper, since the two socket branches set the same three fields. I could also guard against missing attributes. Either would change structure or behaviour, and the goal here is only naming and noise. Related cleanups are going in elsewhere at the same time: a redundant `.ToString()` on `TextBox.Text`, and a cast that went through `byte` before `DbProviderType`. Those belong to other files and need nothing from this one.

Since nothing should behave differently, the checks are about sameness. The project has to compile with no leftover `listProgress` or `node1` references. A viewer opened from the log button should still be killed when the main form closes. The tree should still show the two roots, with known equipment under "设备" and unidentified connections under "未知设备". An update file whose `Product` matches should still yield the same `Ver` and `html` values, and one that doesn't match should still leave the update fields unset.